In CameraBoundariesTest, the local variable that holds the camera's clamped position is called v3. The name only says it is a Vector3 and not what it holds, so the clamping logic is harder to read than it needs to be. It should be renamed to say that it is the position, with no change in behavior.

Right now the method computes minX, maxX, minY and maxY from the map and camera sizes. It copies transform.position into a local named v3, clamps its x between minX and maxX and its z between minY and maxY, then writes it back to transform.position. The clamping is correct. The only problem is the name: v3 hides that this is the camera's world position. It also sits next to the Y bounds that are really applied to z, which adds to the confusion. Renaming the local to position makes the copy-clamp-assign pattern read plainly.

This is a pure rename of a local. The clamp calls, the use of minY and maxY on the z axis, and the Debug.Log output all stay as they are. No other code refers to the local, so nothing else needs to change. The check that matters is that the camera is clamped exactly as before.